Some spots in this code copy a value into a local variable that is used only once on the next line. Loading the saved Credit into Gold does this, and so does nudging an on-screen element back into view. It is harmless but noisy. Inline these one-use temporaries so the code reads more directly, and keep the behaviour exactly the same.

There are two cases in this file. When saved prefs exist, the load path reads PlayerPrefs "Credit" into a local named credit and passes it straight to Gold.ChangeTo. In the corner-check routine, when action is set, the code copies tr.position into pos and then assigns pos + translate back to tr.position before returning true. Neither local is used again, so both can go. I pass the GetInt call directly to ChangeTo, and I write the move as tr.position += translate. For a Transform that compound assignment reads the position once and writes it once, which is the same as now. The queue dispatch in another file gets the same tidy-up, with RunAction taking the dequeued item directly.

Nothing else needs to change. The order of evaluation is unchanged and no side effects move. A test only has to confirm two things. First, Gold still ends up with the stored Credit value after a load. Second, an element that sits off two sides is still moved back across both and the routine still returns true.